The code that loads optimization parameters from the saved dataset has a few spots that read as noise. Values already parsed into a `long`, `float` or `int` are cast back to the same type before they are assigned. `GetEventString` also builds a local variable only to return an empty string. This makes the code harder to read and keeps code-analysis warnings firing. The cleanup should change no behavior: the same values get assigned and the same string is returned.

Right now the parameter-loading code calls `long.TryParse`, `float.TryParse` and `int.TryParse` into `lTemp`, `flTemp` and `iTemp`. It then assigns those to `PrecursorMinIonAbundance`, `ProductMinIonAbundance`, `MinimumScanMassAbsolute` and `MinimumScanMassPercent` with casts to the type the variable already has. Those casts do nothing at runtime. They only make a reader wonder whether a narrowing or widening conversion is meant. `GetEventString` sets a local `eventString` to `string.Empty` and returns it straight away, ignoring its `optStatus` argument.

I'm dropping the identity casts and returning `string.Empty` directly. I am not changing the `TryParse` conditions. The `flTemp > 0` and `iTemp > 0` guards stay as they are, and so do the `LowMassCutOffChecked` assignments of 0 and 1 and the else branch. I'm also leaving `GetEventString`'s signature alone, because it is probably called from elsewhere in the class. Its unused parameter is a separate question for another time. If a property's declared type differs from the parsed type, the implicit conversion would now decide whether this compiles. A successful compile confirms the types line up, which is probably the case since the casts were identities.

Nothing else has to change. A quick test should load a dataset with valid and invalid values for the abundance and scan-mass columns and check that the same properties and cut-off flag come out. It should also confirm that `GetEventString` still returns an empty string for any status.